A pattern whose name contains a comma, for example "Cycle 1, 4.2 V", should survive saving and a restart of the application. After restarting, the pattern set has to load, the name has to appear whole in the pattern table and in the name box, and the pattern's steps have to stay intact. Users label patterns with voltages and similar details, and commas come up naturally there.

The only change is to the test file, and the intent is to pin down behaviour around comma-containing names. Our MakePattern helper currently hard-codes "Cycle1" as the name, so every round-trip test uses a name with no separator in it. A comma is the obvious way to break a comma-delimited saved record: on reload the name could be cut short, or the fields after it could shift, and then the set would fail to load or the steps would be misread. Whether the save path quotes or escapes the name still needs a look. I am not going to assume either way; the test itself will tell us.

I am overloading MakePattern with a name parameter and keeping the existing no-argument form that forwards "Cycle1", so current callers stay as they are. Copying the whole build sequence into a second helper would only duplicate it. The new test builds the pattern under "Cycle 1, 4.2 V", restarts, and then checks three things: the PatternName cell in row 0 of dataGridViewEditPatternTable, the name text box after selecting pattern 1, and a step row count of 3. A name truncated at the comma, or fields that shifted after it, would probably fail one of these checks.